The area factories do not reliably pick up their MEF Export and Import attributes. Inside the SourceCode namespaces, the attribute name can bind to SourceCode's own ComponentModel instead of System's. The factories should compose through the standard MEF container, with imports filled in.

AreaFactory and its siblings (AreaCollectionFactory, AreaItemCollectionFactory, AreaItemFactory) write their attributes as ComponentModel.Composition.Export and ComponentModel.Composition.Import. They rely on a file-level alias, ComponentModel = System.ComponentModel. The classes live in SourceCode.Runtime.Services.Forms.Factories, though. C# name lookup walks the enclosing namespaces before it reaches the compilation-unit aliases, so ComponentModel probably binds to SourceCode.ComponentModel first. The attribute then either fails to compile or names the wrong type. If MEF never sees a System export, the import into _areaItemsFactory stays null.

Renaming the alias would still leave a short name that can collide. Adding another using would bring back the ambiguity that other files are removing by dropping using SourceCode.ComponentModel.Composition. Writing the full System.ComponentModel.Composition name on each attribute settles the binding. The same edit goes on every factory that uses the alias; the alias line itself can stay. A test should compose a CompositionContainer, resolve IAreaFactory and check that its item-collection import is not null.